If Appear is called on the screen reflection while its fade-out is still running, the old fade keeps writing alpha and can leave the sprite hidden or at the wrong alpha. Appear should cut into any running fade so the sprite ends shown at the requested alpha.

Today Appear in Reflection enables the renderer and starts the _onAppear coroutine. It does not touch anything already running. Disappear starts its own frame-by-frame fade, which probably ends by disabling the renderer. If Appear comes in mid-fade, both coroutines write alpha every frame, and the older one can win or switch the renderer off after Appear has finished. The Immediately variants already guard against this by calling StopAllCoroutines first, so I'll do the same at the top of Appear. Cancelling one stored coroutine handle would be narrower, but it would add state. The component's coroutines are all fades, and stopping them matches how the immediate variants already behave.

Foreground has the same Appear shape and the same bug, so it gets the same fix. Both header comments need to say that Appear now stops a running fade. A test should start Disappear on both sprites, call Appear(0, 1, 0.5) half a second in, run well past both durations, and check that each sprite is shown at alpha 1.00.